On the trim setup screen, if I set the throttle trim to a fixed position and then switch it to flight mode, reopening the screen shows the fixed position again instead of flight mode. The chosen throttle mode should survive closing and reopening the screen.

The method that puts the throttle trim into a fixed position sets the trimmer id, clears ThrTrimRev, sets TrimMaxClicks to 1 and TrimStepSize to 254 or 255 depending on NumPosUp, and clears the throttle bit in TrimTypeMask. Its own comment says that, unlike the other SetThr* methods, it leaves _currentThrottleMode unchanged. So after a fixed position the screen still takes the trim for whatever mode it held before, probably a normal trim. A later switch to flight mode then likely compares against that stale mode, keeps the fixed position's steps, and the reopened screen decodes those as the fixed position again.

The fix is to record the chosen mode, `which`, in _currentThrottleMode at the end of this method, just like its siblings, and drop the sentence in the comment that calls out the exception. The flight-mode path itself probably needs no change once the tracked mode is right, though I still want to confirm how it uses _currentThrottleMode. The test walks the modes in order (option 0, then 2, then 1), leaves the screen, opens it again, and checks that the mode spinner shows the flight-mode text.